In the task assistant's task view, swapping the view's data context leaves the old task view model still raising change notifications into the view. This can drive palette and tree updates from a stale model, or fail when the model becomes null. Also, selecting a step in the tree keeps firing navigation as the selection event bubbles up. Only the current model should drive the tree, and one selection should navigate once.

Right now TaskAssistantTaskView_DataContextChanged only subscribes vm_PropertyChanged on the new ViewModel and never unsubscribes from the previous one. Every model the view has ever held keeps calling into it, and the view probably keeps those models alive too. Inside the handler the RunOnUIThread callback reads ViewModel.IsDesignerEnabled without a null check. So if the data context is cleared, a late notification from an old model would throw. I'll unsubscribe from e.OldValue when it is a TaskAssistantTaskViewModel, and I'll bail out in the callback when ViewModel is null. I'm pulling the old model from the event args instead of caching a field, because DataContextChanged already gives it to me.

For the tree's Selected handler, the comment already says the event bubbles through ancestor items and that only the actually selected item should navigate. I'll mark e.Handled = true once IsSelected passes, so the event stops there and no further bubbling handling happens. Tests should check three things: an old model's property changes no longer reach the view after a swap, a null data context doesn't throw, and one step selection causes exactly one navigation.